There is no test for a repo ask order that is split between two counterparty bids, with each resulting contract then closed early through the reject/break flow. It is unclear whether the early-termination requests stay separate per contract and whether both contracts end up complete. The test suite needs to cover this so regressions in split-order early closing are caught.

The existing tests cover early execution of a single repo deal, for example the one that needs a contract allowing it with part one done. None of them covers the case where one ask from ARM1 is matched by two bids from ARM2 of 4 and 6, with each bid going through ComplyRepoApplication and MakeRepoContract and having part one executed on both sides. What I want to pin down is how the early-reject flow behaves when the ask side holds two live contracts. After each contract's first part, ARM1 proposes a reject against the ask. Next, BreakToRejectContract is sent twice on the ask, because requests are handled one at a time. ARM2 then proposes a reject on the second bid, and ARM1 complies once.

After that, part two is executed for every bid on both sides. The assertion is that exactly two rows in REPO.Contracts with that AskAppID are complete. I check outcomes through Send returning an empty string and through a COUNT query, not through internal state, so the test stays robust. Whether every server-side path treats each contract separately still needs a look. The test may well expose a fault there rather than confirm correct behaviour.